Two places in the process-switcher list code cast an index that is already an int to int before reading from the oIcons and oHWNDs collections. This adds noise to code that is already hard to read. These lookups should be cleaned up while doing exactly what they do today.

In the draw-item handler, the icon is read as `(Icon)(oIcons[(int)e.Index])`. The item-height arithmetic a few lines below already uses `e.Index` directly as an int, so the `(int)` cast does nothing. The selection handler has the same pattern with `(IntPtr)(oHWNDs[(int)lstProcesses.SelectedIndex])`. `SelectedIndex` is compared against -1 and is an int, so that cast does nothing either. The extra parentheses around the indexer are also unneeded, because the outer cast applies to the indexer result either way.

I will drop the inner casts and the extra parentheses. I will keep the outer `(Icon)` and `(IntPtr)` casts, since these collections probably hold plain objects. Changing the collection types to generic lists would be a bigger change and would need a look at how oIcons and oHWNDs are filled. Behaviour stays the same: the same element is read and the -1 guard is untouched. Nothing else needs to change. A test only has to confirm that icons still draw per row and that selecting a row still activates the matching window.